Cable hangers do not report a sensible hanger size. Whatever the generic hanger logic produces does not reflect the cable or element being supported. A cable hanger's size should be the size of the element it holds, so schedules and the BIMPro hanger size parameter show meaningful values.

This cable hanger settings class already exposes MepSize, and MepHeight simply returns it. It does not override GetHangerSize, though, so it falls back on the base implementation. That base logic is probably built for rod or trapeze hangers and does not fit a hanger whose size is defined by the cable it carries. I add an override in this class that returns MepSize. I prefer that to special-casing cable hangers wherever the size gets read, such as the parameter assigners that fill Hanger_Size, because each hanger type already decides its own size through this virtual method. Subclasses that override MepHeight are not affected, since the size depends on MepSize only.

I also tidy the usings. DirectShapeControl.Interfaces looks unused now. The Rods namespace is probably needed for a type this file refers to, and that should be confirmed when building. A test should check that GetHangerSize equals MepSize for a cable hanger at several sizes, including zero. It should also check that the written hanger size parameter carries that value.